The dashboard needs an account's balance (credit minus debit) taken from AccountRegister rows it has already loaded, without another database trip per account. The result must match the balance the billing side reports for accounts other than suppliers, so both screens show the same figure.

This module already reads AccountRegister data into DataTables and opens its own SqlCeConnection for each query, as CountOpenQuotations does. BillingData.GetAccountBalance computes balances, but calling it per account would probably query again for each one. It also treats suppliers differently, and I do not want that logic here. So I am adding a small private helper. It walks a table already in memory and matches rows on AccountType and AccountId, ignoring case. It adds CrAmt and subtracts DrAmt, which is the same straight sum the billing side runs for non-supplier accounts. It returns a raw Decimal and leaves formatting to the caller through AppUtilities.FormatAmount.

The edge cases are null amount cells, which I skip instead of passing to CDec, and differences in case in the type or id. The helper does not follow the billing side's separate handling for suppliers, so I need to check that no caller passes supplier accounts to it. A test should build a table with mixed types and ids, some DBNull amounts and mismatched case. It should check that only the matching rows count, and that the total equals what BillingData.GetAccountBalance gives for the same non-supplier account.